The Tools bar has nowhere to tell the user about the recycle bin. It shows only the save, map drive, empty recycle bin and load buttons. We want a small recycle-bin note with an icon and a message in that bar. It should appear only once the app has something to report.

Today ToolsMenuPanel holds saveAnalysisBtn, mapdriveBtn, emptyRecycleBinBtn and LoadAnalysisBtn, and nothing else. The new ucRecycleBinDetails user control already draws an icon and a localized message over a background image. It starts with Visible set to false and only shows itself when InitControl runs, which marshals to the UI thread. So I can place it in the form's designer code as a child of ToolsMenuPanel, right after emptyRecycleBinBtn, at (12, 3), named RecycleBinDetails. Creating it at runtime would also work, but it would keep the Tools bar layout in two places. Because it is hidden by default, nothing changes visually until code calls setImageAndLabels and then InitControl.

Several things still need a look. The RecycleBinDetails field must be declared, and the control created, wherever the designer instantiates its other controls. (12, 3) may overlap the existing buttons. Controls added later sit lower in the z-order, so the note could end up behind one of the earlier buttons. A test should check three things:
- the control is parented to ToolsMenuPanel;
- it is hidden at startup;
- it becomes visible with the loaded message after InitControl, including when InitControl is called from a worker thread.